In RateUs, the "already rated" marker is the literal 600. It appears three times: where the state is checked, in Potwierdz, and in PrzeniesDoGooglePlay. Repeating a magic number like this is fragile. One value should define the marker, so the check and both writes cannot drift apart.

Right now SprawdzStan compares PlayerPrefs.GetInt(czyWduszonoButton) against 600. Potwierdz and PrzeniesDoGooglePlay each write 600 under the same key. The rate-us flow only works if all three agree. If someone changes one literal and misses the others, the rate button would probably keep coming back, or the stored state would be misread. I'll give the marker a single named field, wartoscKontrolna, and use it in all three places. I'm not introducing a boolean key because that would change the persisted format. Players who already have 600 stored must still be treated as having rated, so the field's value has to stay 600.

Other components are getting the same treatment, so this fits a broader cleanup of hardcoded literals. The "dalGwiazdek" key and the ilePunktow >= 4 threshold are left as they are here. A test should confirm that a stored 600 still makes SprawdzStan return false and remove the button. It should also confirm that both write paths store a value the check recognises.